The in-game map shows nothing about where the units are. Every unit on the field should have its own dot on the map, and the dot should follow the unit as it walks. When the unit goes away, its dot should go with it, so players can read the battle at a glance.

GUIManager already makes per-unit widgets. It instantiates a prefab, parents it under a GUI root, and hands back the component with its target set, the way its existing indicator factory sets targetWidget and targetOffset. There is no hook for the map, though, and the map's Transform isn't wired in anywhere. I'll add a public minimap Transform set in the inspector, plus a factory that loads "GUI/MinimapDot" from Resources. The factory parents the dot under the map, calls ResetLocal so it starts at the map's origin with a clean local scale, and sets the dot's target Character. Keeping the placement logic inside the dot itself fits how the range indicator is split.

Character has to create the dot in Start, guarded by GUIManager.instance so non-GUI contexts don't break. It also has to destroy the dot next to the range indicator, so dead units don't leave stale dots behind. A test should find the dot under "InGame/Map" by its target. It should then check that the dot's local x and y follow the unit's world x and z, scaled 115 map units per 25 m, after the unit walks.